Market data messages whose yearly high or low arrive as decimal prices (for example with a fractional part) are not handled: reading those fields fails, so the whole quote is lost. These fields should be read as reliably as the other price fields, keeping their existing integer values for callers.

Right now iYearlyHigh and iYearlyLow are read with ReadInt on FLD_YEARLY_HIGH and FLD_YEARLY_LOW. The other price fields nearby, such as the auction prices and OpenInt, use ReadDouble. The yearly high and low are prices too, so the feed probably sends them with a decimal point. An integer parse would reject such text and the message would not be handled. Elsewhere in the project the double parsing is being moved to invariant culture with thousands separators allowed, which fits these fields going through the same double path.

I will read both fields with ReadDouble and cast the result to int. I am not turning the variables into doubles, because that would spread type changes to whatever uses them downstream, and that code still needs a look before I touch it. The cast drops the fractional part, truncating toward zero, so 1234.75 becomes 1234. That precision loss is acceptable for now but worth noting. How ReadDouble handles an empty or missing field should be checked so that a sentinel value still survives the cast sensibly. A test should feed a fractional yearly high and low and expect no exception and the truncated integers. It should also confirm that plain integer strings still give the same values as before.